In the import wizard's mapping grid, moving an already-assigned mapping item to another cell clears the old cell and unchecks the item from the previous menu even when the new assignment does not happen. The mapping can then be lost entirely. The old cell should be released only once the item has really landed in the newly selected cell.

In this branch the item is already mapped to an old cell, and the user picks it for a new cell. Right now the code unchecks `_oldMenuItem` and calls `setCell` on `_oldCell` with empty text and a null item to reset it, and only then calls `setCell` for `_selectedCell`. If that second call does not end up putting `_conItem` into the selected cell, the old cell is already wiped and the item has nowhere. I probably can't rely on `setCell` always succeeding; whatever conditions it checks still need a look. So I'll do the new assignment first and test `_selectedCell.Tag == _conItem` to see whether it stuck.

Only when it did will I uncheck the old menu item and reset the old cell. I'm setting its fore and back colour to the Pruefung colours, clearing its tag and emptying its tooltip directly. Reusing `setCell` on the old cell seems risky, since it might disturb `_conItem`'s state after it was just assigned. A test should cover a move that fails, where the old cell keeps its mapping, and a move that succeeds, where the old cell is cleared.